The updater status screen can get stuck. If the updater status check throws, the screen keeps showing the "running tests" text forever. Internally, the count of running checks never goes back down. Likewise, if the remote update lookup throws, no message at all appears. A failed check should show its error, and a failed lookup should show that the server or index is inaccessible. That way users see what went wrong instead of a silent or frozen screen.

Right now the status check's DoWork handler assigns StatusText directly from the worker thread. The StatusText setter decrements the runner count that was raised when the running-tests text was set. If CheckUpdaterStatus throws, that assignment never happens. The BackgroundWorker swallows the exception into e.Error, so the count stays up and the running text stays on screen. Setting a bound property from a worker thread is also shaky, even though the completed handler already runs on the UI thread, since callers start the worker there. So I'll have DoWork only produce e.Result. In RunWorkerCompleted I set StatusText once: from e.Error.Message when there is an error, otherwise from the result. The decrement then always happens, on the UI thread. CanRefreshRemoteUpdates and CanReduceDatabaseSize keep being set afterwards as now.

The remote lookup's completed handler clears all three messages. Today a thrown lookup looks the same as a null result: nothing is shown and no check time is recorded. I'll set ServerOrIndexInaccessibleMessage to I18N.StatusIndexFileInaccessible when e.Error is set. Tests should pin down two things. First, a throwing status check ends with the error message as StatusText and the runner count back to zero. Second, a throwing lookup shows the inaccessible message.